When I add a quick-button row in the quick-button dialog for a quantity I picked in the page map, OK has to keep that row. It should come back naming the quantity I chose by its type and number, on the page I added it to, with the value kind I set. It must not be read as the map itself. OK only keeps rows for tree objects that have an archive or instant value, so a row that points at the map instead of the quantity is silently lost. I need this path to work reliably and to be covered by a test so it stays that way.

The dialog's AddItem fills a DataRow for the new item through ModbusRowMapper. OK, in OnEditClick, then reads each row back through Compass._Mapy.TemplateHlavniMapy. It treats the row as a tree-matched kind and keeps it only when the matched object's Attrib.MajiArchivniNeboOkamzitouHodnotu is true. The item is a QUICKBUTTONPRVEKMAPY owned by a QUICKBUTTONMAPADATA node. It gets its address through AdresaDat.Update(quantity) and its source type through SetTypZdroje(quantity.Typ). So mapper and reader have to agree on which object the row names. If the row ends up describing the map's owner or the map instead of the quantity, OK drops it, because the map has no archive or instant value. That failure is quiet, which is why I want it pinned.

I would rather not drive the dialog itself in a test. The fix probably touches how the mapper fills the type, number and page columns, and I still need to check that against AddItem. The test can rebuild what AddItem does without the UI. It needs a small tree of SYSTEMDATA, then ZARIZENIDATA, holding an ANALOG quantity numbered 1 and a quick-button map. It needs an item with Bit_Velicina set to Binar on page 1, and a DataTable whose columns match what the reader expects, including "PosunVDatabazi\t" and "Typ\t". I don't know why those two names carry a trailing tab, but the reader probably looks them up that way, so I keep them exactly as they are.

The test should assert that the row read back gives Velicina Binar, Mod 1, TypeMeasurand ANALOG and NumberMeasurand 1, compared as one tuple so a mismatch shows every field. It should also assert that the quantity has an archive or instant value and the map does not. That shows OK keeps the row only because it names the quantity. The test stays at the level of mapper and reader, so it holds whichever side the fix lands on.